The launch-time disk space check is wrong whenever the asset bundle cache holds anything. The cached amount is counted in bytes while free space is counted in megabytes, so even a tiny cache cancels the requirement and the "Not enough disk space" error never appears. SD should need 65 MB and LD 40 MB, minus what is already cached.

Right now `isNotEnoughSD` compares `availableSpace` with `65L - Caching.spaceOccupied`, and `isNotEnoughLD` compares it with `40L - Caching.spaceOccupied`. `Caching.spaceOccupied` reports bytes. The 65 and 40 are meant as megabytes, and `availableSpace` is probably in megabytes too, though I should confirm that where it is computed. So a cache of only a few kilobytes pushes the limit far below zero, and the check goes silent on almost every device that has ever downloaded a bundle. The idea of subtracting the cache is sound, because cached bundles are part of what the app needs. Only the units are mixed.

I'll convert the occupied cache to megabytes once, into a local value, by dividing by 1024·1024. Both quality checks then use that value. Integer division rounds part of a megabyte down, which makes the limit slightly stricter, and that is acceptable. A cache larger than the requirement can still push the limit below zero, which means no error, and that is intended. Qualities other than SD and LD still never trigger the error. A test should pin down three things. With an empty cache, free space under 65 MB in SD dispatches the error. With about 30 MB cached, 40 MB free is enough for SD. A small cache must no longer disable the check.